Some parts of the car-parking slot code are hard to read and easy to misread. The experience-effect code stores the progress bar's Image transform in a variable named `pos2`, which suggests a position. The park icon helper builds its sprite name into a bare `s`. A comment in the car-swap logic points to "line 378" and "line 379", which no longer match the assignments it warns about. I want clearer names and a comment that stays correct when the file changes, with gameplay behaving exactly as it does now.

When a merge produces experience, the code loads the `effect_JinYanTuoWei` prefab and places an instance at `pos`. It finds the "GameView/UI/Anchor_Top/progress/Image" transform under the Canvas and tweens the instance to it over one second with `DOMove`. A UniRx timer destroys it after 1.2 seconds. The found object is a Transform, not a position, yet it is called `pos2`. Next to `pos`, that reads like a second coordinate. I am renaming it `expBar` so it says what it is: the target the effect flies to. `GetParkIcon` formats "Stall ({0})" with the level and loads it from "StallECO/StallIconRes/". Renaming `s` to `iconName` costs nothing and helps.

The comment before the parkSpaceId/carid assignments makes a real point. The source slot id must be read before `m_ParkSpaceId` is written into the picked car's entry, and `m_CarId` must be saved into `carid` before it is replaced. But it cites fixed line numbers that do not sit near that code. I am keeping the warning and describing the dependency in terms of the lines that follow. A fixed number would go stale again with the next edit above it. I am not moving or restructuring the code: the ordering is exactly what the comment protects.

Both renamed names are locals, so the renames stay inside their methods and need no changes elsewhere. I still need to check that every use of `pos2` and `s` in those scopes is updated. No behavior should change. A check should confirm three things. The experience effect still moves to the progress bar over one second and is destroyed after 1.2 seconds. Slot swaps still give each car the correct park space id. `GetParkIcon` still returns the same sprite for each level.